The day-closure cash statement dialog test no longer matches how the dialog behaves. The cash amount is now entered through an on-screen numpad opened from a button. The dialog now expects to be hosted under the MudBlazor error handler. The stored client state uses a capitalised "SelectedStoreId" key. The test still types into a plain input, and its button lookup by substring can hit the wrong button, for example "1" matching "10". The test needs to drive the dialog the way a cashier does, so the confirm-and-keep-in-register flow stays covered.

Today the test seeds localStorage.getItem with JSON keyed "selectedStoreId". It renders a MudPopoverProvider and a bare MudDialogProvider, opens CashStatementDialog with OrdersCashAmount of 1000, and writes "1230" straight into the first input via Change. It then clicks Confirm, No and KeepInRegister through a Click helper. That helper picks the last button whose TextContent merely contains the given text. The dialog now takes the amount from a numpad. The stored-state key the client reads is probably "SelectedStoreId", because the serializer probably does not camel-case it; that still needs a quick look. The dialog probably also cascades or depends on MudErrorHandler from DalleRio.Application.Client.Components.Mud.Errors.

I fix the seeded JSON key first. Otherwise no store is selected and the save path probably never reaches _created. I wrap the dialog provider in MudErrorHandler by building a RenderFragment for its ChildContent, which needs Microsoft.AspNetCore.Components imported. I keep the popover provider a sibling, as it is now. Then, instead of setting the input, I click the localized Numpad button and press "1", "2", "3", "0" and "Ok". That exercises the real input path rather than a field that may now be read-only or driven by the numpad.

Pressing single digits breaks the substring match. "1" is contained in "10" or in other labels, and "0" could match "Ok" neighbours or amount text. Last() would likely pick the wrong button. So Click compares the trimmed TextContent for equality. Trim handles the whitespace MudButton markup leaves around labels. Exact matching also means the localized Confirm, No and KeepInRegister strings must equal the full button text. That should hold, but if an icon adds text it would fail. Keeping Last() preserves the preference for the topmost dialog's buttons when a confirmation dialog is stacked.

The test should still pin down that exactly one statement is created and that its recorded amount reflects 1230 entered via the numpad. It should also confirm the keep-in-register choice is persisted. The existing assertions after the clicks stay as they are. WaitForAssertion around each click tolerates the asynchronous numpad and dialog rendering.